The product-order tests that need a warning or cancellation reason each build their own characteristic inline. They insert it in the same transaction as the order, leave `activa` unset, and then clear the cached lists by hand. The work-order tests already have their own private helper for the same job. I want one shared way for any test class to get a fresh active characteristic of a given type, committed and visible to the dialogs, so these tests stop drifting apart.

Today `UnaAdvertenciaSeAbreYSeCierraConSuMotivo` and `AnularLaOrdenLaSuspendeConSuMotivo` each create a `caracteristica` with a random suffix and a type ("ADVERTENCIA ORDEN", "ORDEN.ANULADA"). They call `car.Insert` inside the same `Guardado` lambda that creates the order, then null `lstCaracteristica` and `lstCaracteristicaActivas` on `ClsEnumerados.Instancia`. They never set `.activa`. If the dialog lists only active entries, that probably works only through a default. `OrdenesTrabajoTests` does the same thing more carefully in a private `Caracteristica(tipo)`: it sets `.activa = True`, commits in its own `Guardado`, and resets the caches.

I'm moving that helper into the shared `Sesion` module as the public `NuevaCaracteristica(tipo)` rather than copying it into a second class or giving the product tests their own variant. The work-order tests switch to it, and both product tests call it before `Guardado(Function(trn) NuevaOrden(trn).Orden.id)`. The characteristic then commits separately from the order. That should not matter, because both commit before the form loads.

The descriptions change from "Revisar …"/"Cliente desiste …" to an "OT " prefix with eight uppercase hex characters. The tests find the entry through `car.descripcion`, so they stay consistent. What the tests should still pin down is unchanged: the dialog offers the new characteristic, choosing it records that motive, and closing or cancelling acts on it.